The station conversion helpers between full station names and short codes fall back to a "no match" value when given a station they do not list, but the station enums for the lines give them no such value to return. As a result the conversion code cannot build. Each line's short-code enum and full-name enum needs a distinct fallback member so that unmapped input has a defined result. Existing stations must keep their current positions, so stored or index-based values do not shift.

Today each line has a pair of enums: a short-code form such as AirportExpressStaSimple (HOK, KOW, TSY, AIR, AWE) and a full-name form such as AirportExpressSta (HongKong, Kowloon, TsingYi, Airport, AsiaWorldExpo). The same pattern covers East Rail, Tseung Kwan O, Tuen Ma, Tung Chung and West Rail. Neither form has any member meaning "no mapping". The conversion code defines StaToSimple to return AirportExpressStaSimple.DRAGONAIR for any value not listed in its switch, and SimpleToSta to return AirportExpressSta.DRAGONAIR in the same case. Those members do not exist, so that code cannot compile.

The fix is to give each line a fallback member in both of its enums. For the Airport Express this is DRAGONAIR, the name the conversion code already uses. For the others I am adding UNI3 to East Rail, TIH1 to Tuen Ma, TUC1 to Tung Chung and ADM1 to West Rail. The other lines' StaToSimple and SimpleToSta overloads probably return these, and I need to check each overload against the names. The names themselves are unclear, but they must match what the callers reference, so I keep them exactly. In the full-name enums I use the same token rather than a friendly name. That keeps the short and full pairs symmetric and makes a sentinel easy to spot. I see no fallback referenced for Tseung Kwan O, so I leave that pair alone and will confirm nothing there expects one.

I append every sentinel as the last member instead of inserting it at the front as a zero value. A leading "None" would be a common choice. However, it would shift every existing station's underlying integer. Anything that stores these as numbers, or pairs the short and full enums by position, would then go wrong. Appending keeps every current ordinal fixed. Because I add the sentinel at the same index in both enums of a pair, any position-based pairing stays aligned. One side effect is that default(T) is still the first station (HOK, ADM, WKS and so on), not the sentinel. Uninitialised values therefore still look like real stations, and that behaviour does not change.

The biggest edge case is code that enumerates a whole enum. The text-matching Compare routine in MtrStatic calls EnumHelper.GetEnums on the short-code enum of the selected line and matches input text against it. That list will now include DRAGONAIR, UNI3, TIH1 or TUC1. Text such as "UNI3" could then match a sentinel as if it were a station. For lines that fall into Compare's default branch, the Tuen Ma list, TIH1 now appears as a candidate. I need to check whether Compare or any UI that lists stations should skip the last member. I also need to check that nothing iterates these enums to build routes or fare tables. The WestRailStaSimple doc comment says West Rail lists the same stations as the end of Tuen Ma. That is still true of the real stations, but the two enums now end in different sentinels, so the comment needs a look.

Beyond the enums, the conversion helpers need matching updates. The Airport Express switches must use the full names (HongKong, Kowloon and so on) instead of short codes on the full enum, and they must cover AWE and AsiaWorldExpo explicitly. Otherwise AsiaWorldExpo would fall through to DRAGONAIR. The generic StaToSimple dispatcher over all six full enums should route each value to its typed overload.

Tests should cover several things. Every real station of each line should round-trip from full to short and back. Each sentinel should map to its counterpart sentinel. For every line, the short and full enums should have the same member count, with the sentinel in the same last position. The existing ordinals of the real stations should be unchanged. Compare's behaviour on sentinel text should be fixed by a test, whichever behaviour is chosen.